Before any import has run, the "last update" label shows a real-looking timestamp instead of the placeholder "Aktualizowano:  ----". The app wrongly claims data was updated. The label should show the placeholder whenever no update date has ever been recorded.

The screen sets label_lastupdate by formatting Parametry.LastUpdate.Date as yyyy-MM-dd. It shows "Aktualizowano:  ----" only when that string equals "2000-01-01", and otherwise prints the full timestamp. When nothing has been imported, LastUpdate probably stays at the default DateTime, which formats as "0001-01-01". It never matches the sentinel, so the user sees "Aktualizowano: 0001-01-01 00:00:00". I should confirm where Parametry initialises or loads LastUpdate. I'm assuming the unset value is default(DateTime) and not an explicit 2000-01-01.

The fix is to compare against "0001-01-01" so the placeholder shows in the never-updated state. The string comparison stays as it is. A real update date can't plausibly fall on year one, so there is no false match. The UI test covers the unknown-product step before any import. At that step it should check that label_lastupdate reads "Aktualizowano:  ----", with the two spaces, exactly as the placeholder text is written.